The current test only checks that changing the Language setting switches the thread's UI culture. It does not check that the app's localized strings actually follow that culture. I want coverage showing that Polish text appears for "pl" and the English default appears for an unsupported language such as "de".

Today the ConfigTests case calls Config.Set for "Language", then Config.SetCulture, and asserts only on Thread.CurrentThread.CurrentUICulture.Name. This proves the culture switches. It does not prove that the resource lookup picks the matching satellite strings. A missing or misnamed Polish resource file would still let this test pass. I'll rename the test so the name covers both behaviours. I'll also import EtLogResources.Resources.Localization so the test can read EtLogStrings directly.

After setting "pl", I expect EtLogStrings.General_buttonClose to read "Zamknij". After "de", it should fall back to the neutral "Close", since German probably has no translation. The strongly typed accessor probably resolves against CurrentUICulture at call time, so reading it right after SetCulture should reflect the switch. The line just before the existing try block saves the previous culture in `before`, which keeps the global thread state from leaking into other tests. No production code needs to change for this.